Two problems in the incident and user screens. First, when two incidents are saved with evidence files of the same name, the second upload replaces the first, so the earlier incident's Evidence link returns the wrong content. Second, if an edit fails validation (such as a bad report date or date of birth), fixing the field and pressing Update again no longer updates the record being edited. Each incident's evidence should stay intact, and a failed edit should be recoverable in place. The tests should cover both cases.

On save, the incident page takes the uploaded file's bare name and writes it under Uploads. A second upload with the same name, which the test helper probably sends by default, overwrites the first file. The earlier incident still points at that path, so its Evidence link serves the new bytes. In the incident and user pages, the catch blocks set hid.Value to "0" before showing the warning. hid seems to hold the id of the record being edited, so after one failed Update the page probably treats the next save as a new record and loses the edit context.

For uploads I am putting a Guid.NewGuid() "N" prefix in front of the original file name. That keeps the name readable and makes clashes practically impossible, with no lookup or counter to maintain. For the edit problem, the simplest fix is to drop the reset in both catch blocks, so hid keeps its value through a validation error. I am also guarding the ddlVM selection on the edit load: it only sets SelectedValue when FindByValue finds the stored VM, so a missing VM does not break the form. It still needs a look whether anything relied on hid going back to "0" after an error.

The tests should pin down both behaviours. After the first incident is saved and its evidence link checked, post a second incident with different file contents, then fetch the first link again and expect the original bytes. On the incident edit, post an impossible date like 31/31/2026, expect alert-warning, then post a valid date with the new description and expect the update success message and the updated row. Do the same on the user edit with 24/12/1980 first, then 12/24/1980 together with the new full name.